When a server-side handler moves the visible range, for example a "next" command that adds Days to StartDate, the client never learns the new start date. A full update of the Scheduler or Gantt sends a timeline but does not send the start date or days. The Month view sends its visible start rather than the real start date. The client then drifts from the server. A full update should return the control's actual start date, and days where the control has them, so the client can follow the range the server set.

Today the full-update answer from the Scheduler and the Gantt carries the timeline, time headers and cells (plus resources for the Scheduler, and columns and separators for the Gantt), but neither startDate nor days. The Month answer does carry startDate, but it is VisibleStart, which is probably the start of the first displayed week rather than the date the user picked. A handler such as OnCommand can change StartDate, but the client keeps its old value. The next callback then posts the stale header again. I will write StartDate.ToString("s") and Days into the full answer right after the EventsOnly early return, so events-only updates stay lean. For Month I will switch to StartDate. I prefer this to making the client rebuild the range from the timeline, because the timeline's first cell need not equal StartDate.

Tests should pin several things down. A Scheduler Init with days 1 and scale Minute should give 1440 timeline cells starting at 2024-03-04. A "next" command from 2024-03-04 with days 2 should answer startDate 2024-03-06 and days 2. The Gantt should answer 2024-03-11 and 7. Month Init on 2024-03-20 should echo 2024-03-20 back. The Update doc comments need to list the new fields.